When a new business intelligence view is saved, only the current user gets a row in tblUsersCubes, marked available. Any per-user availability picked on the form is thrown away, so other users do not get the view. Saving a new view should record exactly the user and availability list that comes with it. The file cabinet also drops each file's strType, so a file's kind never reaches the caller. It should come back with the file.

In the insert branch (case 1), the save writes the tblCubeViews row and then one tblUsersCubes row built from the view parameters: @SQstrUserName, the view name, and a hard-coded availability of 1. The businessIntelligenceEntity can carry a UserCubeList, but the insert never reads it. I'll keep the single-row insert as the fallback when UserCubeList is null, so callers that send no list behave as before. When a list is present, I'll insert one row per entry using its UserName, CubeName and IsActive. An empty list means no rows at all, which is probably right, since the caller has said who gets it. I'll leave the update branch (case 2) alone for now. Whether it should also rewrite the per-user rows still needs a look. A test should save a new view with a list of two users, one inactive, and check both rows and their blnIsAvailable. It should also save one with no list and check that only the current user gets a row, marked available.

In FileCabinetService, Map maps imgFile to File and maps strType to nothing. Its comment says that is because the entity's Type is a number while strType holds text. I'm dropping that mapping so strType is carried again. This only works if FileEntity.Type can now hold the text, so I need to confirm the entity's type before relying on it. A test should read a file back and get its strType in Type.